Adding a new input to a ProgressCombiner while another thread is reporting progress through an existing input is not thread-safe today. It can corrupt the input list or give a wrong parent maximum. Inputs should be addable while reports are in flight, with the parent's total staying correct.

Right now CreateProgressInput appends the new source to _progressSources and then calls ProgressUpdated, and neither step is guarded. When an existing input reports, the recompute probably walks _progressSources on the reporting thread. So an add on another thread can change the list while it is being walked. That can throw, or it can let a stale sum of maximums reach the parent. The class already has a _lockObject, which is probably what the reporting path takes. So I'll take that lock around both the add and the ProgressUpdated call, keeping them one atomic step. I won't switch to a concurrent collection, because that would still let the recompute see a half-updated state. I should still check that ProgressUpdated does not take _lockObject again in a way that would deadlock. It only works if the lock is re-entrant, which C# lock is.

For the test, I start one input, then add 1000 more on a Task while the main thread keeps calling SetProgress(0.5) on the first input. After the task finishes, the parent's ProgressMaximum must be exactly 1001, and no exception may come out of Wait.